The PDA tallying service can only return bill details for a single purchase number (buyno) in a department. Handhelds also need to list the tallying detail lines for an account (Accid) within a department, in the same shape as the existing bill-detail results. They need this so they can work by account without first picking a buy number.

Today the service method BillDetial logs the caller IP and its arguments. It then calls CheckStockInfo.BillDetial(buyno, depid), takes the first table and maps it to a List<TallyingBillDetailMod> through the GetList extension. I want a sibling service operation that takes Accid and depid. It will follow the same pattern: a log line with its own tag, a call to a new CheckStockInfo.BillDetialPro query, and the same mapping. That way clients get the identical model and need no new parsing. Reusing BillDetial with an optional parameter would blur two different lookups, so a separate method is cleaner.

Other pieces have to change too. The DAL query needs writing, and the operation probably needs declaring on the service contract interface with whatever web invoke attribute its siblings use. In this file the usings for GalreVio.Module, GalreVio.wcfDal and PDAWcf.mode look unused and can go. I should check that GetList still resolves through the new wcfJson extension. A test should confirm that an account with no rows returns an empty list rather than failing on Tables[0], and that columns map correctly.